The failover system configuration endpoints are gated by the wrong permission. These are the endpoints that return the Management Server's appSettings, encryption config keys, database configuration and certificates. Today a user only needs read access to the advanced device settings permission to fetch them. That permission is about configuring devices, not the server itself, so device operators can read server-wide configuration they have no business seeing. Reading these endpoints should instead require read access to the administration permission. This lines them up with the ongoing cleanup of permission types across the Management Server controllers.

All four failover system configuration actions currently carry ConnectAuthorize with PermissionTypes.DeviceAdvancedSetting and FunctionPermissions.Read. They cover api/failover/systemConfig and its encryptionKeys, databases and certificates sub-routes. What they return is server-level material: appSettings, encryption keys, database config and certificates. Tying that to a device-scoped permission gives the wrong users access. In the other controllers I'm reworking in the same sweep, server-wide concerns are moving to PermissionTypes.Administration. Licenses move there, and so does the SystemManagement half of the filestore files/info check. Using Administration here keeps the model consistent.

I'm keeping FunctionPermissions.Read on all four, because these are pure GETs and only the permission type is wrong. I considered creating a dedicated failover or configuration permission type. That would mean extending the enum, seeding it into existing roles and adding UI for it, all for four read-only endpoints that are plainly administrative. Administration already exists and already carries this meaning elsewhere.

Existing roles are the edge case. Roles that held DeviceAdvancedSetting read but not Administration read will lose access to these endpoints. That is intended, but any failover tooling or service account calling them probably needs to be checked to confirm its role has Administration read. I also need to look at whether role seeding or migration logic and the frontend route guards still reference DeviceAdvancedSetting for the failover screens. If they do, they should be updated to match so the UI doesn't show pages whose calls then fail authorization.

Tests should cover each of the four routes. A user with only DeviceAdvancedSetting read should be rejected, and a user with Administration read should succeed. It would also help to have a test that Administration without Read, for example Update alone, is not enough, unless ConnectAuthorize treats higher levels as implying Read. I'd confirm that behaviour first.